When the water rises after a room change in the flooding maze, the height counter goes up, but nothing else reacts to it right away. Code that has to follow the water level, probably the water audio or visuals, never sees the step at the moment it happens. Every path that raises `WaterHeightValue` by one should also notify the downstream flow that the height changed. That covers the instant, David and default fade-out callbacks and the "null sequence" fallbacks. The notice must come after the increment and before the height-18 and below-18 checks, so listeners see the new value.

Right now each fade-out callback, and each fallback taken when a sequence is missing, does the same thing. It adds one to `_GlobalVariables_.WaterHeightValue`, copies that into `integerSwitch1`, and branches on `== 18` and on the below-18 case. One comment already says the audio update follows the increment so that it sees the new height, but nothing in these blocks triggers that follow-up. The level changes silently. Whatever depends on it only catches up later, if at all.

I'll enter the flow point `point_c8c32d95_653a_4ec1_9c57_1930820c3258_In(sender, null)` on `context` right after each increment and before `integerSwitch1` is read. I'm placing it there, not inside the `== 18` or below-18 branches, because the notice should fire on every step, including past 18. That matters because the `==` check lets a height above 18 fall through both branches. Putting it before the branch also means that when 18 starts the too-high dialogue and returns to "SceneChange" right away, the height update still goes out first. I'm not building a shared helper for the increment-plus-notify pair. These blocks copy each other on purpose, and the other flow calls nearby are written inline the same way.

There are six sites: the nested fallbacks inside the fade-out end callback, the instant-callback path, and the David and default fade-out callbacks. I have to cover every one, or the notice would depend on which sequence happened to exist. The other files get similar wiring. In the maze files, `point_5149d7fb_...` is added before each existing `point_9de3138f_...` call, and `point_cf3f9d3b_...` runs after the axed-wall branches. In the wheel-puzzle file, `point_fbaada36_...` fires once the room is set to E12. The point entered here still needs a check that its handler is safe to re-enter from inside a fade-out callback.

A test should change rooms through each path, with and without the sequences present. Each completed change should raise the height by exactly one and fire the notification exactly once. The listener should read the new value. At 18 the notification should arrive before the dialogue starts, and above 18 it should still fire.